Buying any research level for a turret's fire interval makes it slower, not faster. Level 1 roughly doubles the interval, and higher levels barely bring it down again. Research should shorten the interval by 1% per level, compounded, so that upgrades make turrets fire faster as players expect.

Right now, when iUpgLevelRes is above zero, TurUpgMngr adds a second copy of the base interval scaled by 0.99^(fUpgLevel-1). Any research at all therefore about doubles the time between shots. The code comment even describes this behaviour, and the test pins it down as 0.2 + 0.2·0.99^9 for the Gun at level 0. That is backwards for an upgrade. The fix is to multiply the interval by 0.99^fUpgLevel, so each level takes off 1% compounded and level 10 gives 0.99^10 of the base. I considered keeping the additive form and changing its sign, but a plain multiplicative factor is clearer and can never go negative. The zero-research branch stays as it is.

The comment needs rewriting, and the test should expect 0.2·0.99^10 ≈ 0.1809 to four decimal places. Faster firing probably changes how the level tests behave, so the turret tests there need a look too.